The two test classes that drive the body-camera plug-in in its example host, the main plug-in tests and the playback tests, each carry their own copies of the same helpers: running code on the host's UI thread, reading private fields, waiting for a condition, finding an officer's node in the tree, and waiting for and closing the modal message the plug-in shows. The copies have already drifted apart. I want one shared set that both classes use, so a fix to waiting or message handling lands everywhere, and new test classes on the same host get them for free.

Right now ValdeNixTests keeps a private host field set in its constructor, plus private Ui (Func and Action overloads over host.Window.Invoke), a static reflective Field<T>(object, string), Until (polls up to 100 times with 50 ms sleeps, then asserts), and Node(id), which searches the second level of PoliceTreeView by node Name. PlaybackTests has its own host field and near-identical Ui, Field and Until. Both classes also repeat the same inline loop for a modal message: poll Application.OpenForms for a Modal form up to 100 times at 50 ms, assert one was found, read its Text on the UI thread, close it there.

The copies are not quite identical. PlaybackTests' Node reads the tree directly on the calling thread without going through Ui, while ValdeNixTests' version wraps the lookup in Ui. Drift like that is the reason to consolidate.

I'll put the shared pieces in an abstract ValdeNixHostTests that takes ValdeNixTests.Host in a protected constructor and exposes it as a protected readonly host. Both test classes derive from it and chain their constructors with base(host), keeping IClassFixture<ValdeNixTests.Host> on each so xUnit still supplies the same fixture. Because the base is abstract and has no test methods, xUnit will not try to run it on its own. I prefer a base class over a static helper class: every helper needs host, and a static helper would mean passing it on every call and cluttering the tests. Helpers only one class uses, such as ValdeNixTests' Field<T>(string), Call, Activate, Send, and the tree listing, stay where they are. Field<T>(string) keeps working by calling the inherited static Field<T>(object, string), and the two do not collide because their parameter lists differ.

For Node I take the Ui-wrapped form and search via Field<TreeView>(host.Control, "PoliceTreeView"), since the base has no name-only Field. This changes PlaybackTests slightly: its lookups now run on the UI thread. If some of its calls already sit inside a Ui lambda, the nested Invoke happens on the owning thread and Control.Invoke runs that synchronously, so it should not deadlock. I still want to check its callers.

The modal loop becomes CloseMessage, which returns the message's text after closing it, so each test asserts on the returned string, such as "The police officer does not exist." or "Stop playback first.". It keeps the same 100 × 50 ms budget, the Assert.NotNull when nothing appears, and the UI-thread read and close. It depends on the caller not blocking the UI thread while the message is up. The playback test already raises it through BeginInvoke, and the SOS preview test sends through the chat, so the test thread stays free to poll. Application.OpenForms is still read off the UI thread, as before. I'm keeping that behaviour, not changing it here.

No new tests are needed. The existing suite is the check: UnknownOfficerInSOSPreviewShowsItsMessage and the playback date-change test must still pass, with the same messages, through CloseMessage. The other ValdeNixTests and PlaybackTests cases must still pass now that they use the inherited Ui, Until and Node. I'll also look for any remaining private duplicates in the two classes that would hide the base members, and for usings such as System.Reflection that either class no longer needs.